Search calls break whenever the session ID is not a plain number. Every search model builds its EXEC statement with the session ID pasted in bare, so a text value produces invalid SQL. The session ID should reach the stored procedures as a proper string literal, or as NULL when there is no session value.

Each model's Search() builds an EXEC string for SysDataSP. It appends MyCode.Utils.GetSessionValue(Sessions.SessionID) directly, exactly like UserEntryID. That works for an integer but not for a text session ID, which lands unquoted and breaks the statement. The same pattern appears in many model classes. Some use named @SessionID parameters, some use positional arguments, one uses String.Format and another uses an interpolated string. I have to fix every one of them, including the models I haven't opened yet.

I could reuse valNull(..., false), which the code already uses for text fields such as EmailAddress_1. But I am not sure how it treats an empty value. I would rather have one helper whose rule is simple: quote the value unless it is null, and emit NULL for a missing session. UserEntryID stays unquoted. I still need to check whether the helper doubles embedded quotes. A test should check that a text session ID appears as a quoted literal and that an absent session ID becomes NULL, not an empty quote pair.